The FMC register addresses are hard-coded as bare numbers in every SPI call. The same register is sometimes written as decimal and sometimes as hex: the profile ID register appears as both 104 and 0x68, and the extended control register as both 576 and 0x240. This makes the driver hard to read and easy to get wrong. Each register should be referred to by a meaningful name instead, with no change in behaviour.

Right now the profile load path writes the requested ID to 104, waits 100 ms and reads it back. It then writes 0x108 and 0x109 to register 0x00 to load and latch the profile. After waiting for ready, it polls bit 0x08 of register 0x04. The profile-table scan, the save path and the calibration code do the same with their own literals. Some are decimal (400, 576, 92, 104) and some are hex (0x68, 0x240, 0x44). Nothing tells a reader that 104 and 0x68 are the same profile ID register. A typo would be silent. I want one named set of FMC register addresses that every call site uses.

I'll put a named address set behind FmcRegisterAddress and cast each member to uint at the call sites, because the SPI helpers take uint. Named constants in each class would duplicate the map. Changing SpiRead, SpiWrite and SpiWaitHigh to take the new type is a wider change than I need. The names cover Control, Status, ProfileID, ExtendedControl, SetProfileNumber, RequestedSignalType, RequestedAmplitude, RequestedFrequencyLow/High and RequestedSignalCycles. Each value must equal the old literal exactly, so ProfileID is 0x68 and ExtendedControl is 0x240. Data values, bit masks and poll counts stay as literals. A test should check each named member's numeric value against the old address, so that the SPI traffic stays byte-for-byte identical.